Deleting a company misbehaves when an earlier deleted copy of it already exists. In that case the company's rows in EGYEBJUT, Levonas, NemRend and POTLEK are left linked while its key is changed, so the key change fails or the rows stay attached to the deleted copy. These rows should be unlinked in every case, as already happens when there is no earlier copy. Renumbering a company also ignores failed saves and goes on to rewrite the key anyway. It should stop and report failure, so the data is never left half-changed.

The renumbering routine follows a fixed sequence. It sets VAzon to null on the linked EGYEBJUT, Levonas, NemRend and POTLEK rows and calls DB.SaveDB(true). It then changes the VALLAL primary key with ExecuteStoreCommand, saves again, resets the context with AdatbazisContextReset, and finally relinks the saved POTLEK rows to UjVazon before a last save. Every one of those SaveDB(true) calls discards its result. SaveDB returns a bool, which can be tested in a condition. So if the first save fails, the raw UPDATE still runs against a store where the rows were never unlinked, and the context is rebuilt on top of that. The method already has a catch block and uses a false return as its failure signal. The simplest correct behaviour is to return false as soon as any of those three saves reports failure, and to skip the SQL and the context reset that follow.

The deletion routine has a different, structural problem. When an earlier deleted copy of the company exists, it calls CegTorleseAlap on that copy and saves. Only the else branch unlinks the four tables. Both branches then reach the same UPDATE that moves VAzon to ToroltVAzon. So in the earlier-copy case, the company's rows still reference VAzon when its key changes. The UPDATE then probably fails on the foreign key, which rolls back the transaction. Or, depending on how the relations are defined, the rows end up pointing at the deleted copy, which the comment says must never happen. Whether an earlier copy exists has nothing to do with the company's own linked rows, so the unlinking should not depend on that branch.

I could duplicate the four loops inside the if branch. Instead I am removing the else, so that the unlinking and its save run after the optional cleanup of the earlier copy. This keeps one copy of the loops. The order matters. Handling the earlier copy first, with its own save, means CegTorleseAlap finishes before the current company's rows are touched, and a single save then commits the unlinking before the key change. The comment about the transaction still holds, because the key change runs after these saves inside the same transaction.

For edge cases, a company with no linked rows in some or all of the four tables just saves with nothing changed. A company with no earlier copy behaves exactly as before, because the same loops and save now run unconditionally. In renumbering, a failure on the final POTLEK relink save now returns false rather than falling through to the method's success path. Other callers of SaveDB are unaffected.

Tests should cover two things. First, deleting a company that has an earlier deleted copy and linked rows in all four tables. The key change should succeed, and those rows should have a null VAzon, not ToroltVAzon. Second, deleting one without an earlier copy should give the same result as before. For renumbering, a save forced to fail should make the method return false, with VALLAL still holding RegiVAzon.